When a WAP Push message cannot be built, for example because the expiry time is invalid, the demo still goes on to check its length and send it. It should instead show the library's error to the user and send nothing, so a bad message is never sent out.

In the send handler for WAP Push, objSMS.WapPushEncode is called and its result is thrown away. The code then goes straight on to WapPushCheckLength and WapPushSend. If the encode fails, the length check and the send work on whatever state the library has left, and the user never learns what went wrong. The fix is to check the boolean that WapPushEncode returns. On false, I show objSMS.ErrorDescription in a message box and return before the length check. I keep the order of the existing comment (encode, then length check, then send) and only extend the comment. I use the library's own description rather than a fixed string, because the reason for the failure can vary.

For the test, I select WAP Push, turn on expiry time and type "x" into it, fill in a phone number and a message, then click send. The message boxes are modal, so I need a helper that closes and counts them. The test checks that exactly one box appears, which means no second length or send dialog, and that ErrorNo is 3003. I still need to confirm that 3003 is the code the library gives for this failure.